When IETF-compatible user identity is enabled, GetAuthenticatedUser still goes on to resolve the user's email through the directory server instead of sending the email as is. In that mode the email should be returned unchanged with no directory lookup, as it already is for Vontu ISTags.

Today GetAuthenticatedUser returns userEmail unchanged only when _sendIetfCompatibleUserIdentity is false and _istag contains "Vontu" (case-insensitive). So in IETF-compatible mode the shortcut never fires and the method falls through to the directory lookup. That is backwards. IETF-compatible identity is meant to carry the plain email, so it needs no directory server and no WinNT path. I'll rewrite the condition as an OR: return early if _sendIetfCompatibleUserIdentity is set, or if the ISTag is non-empty and contains "Vontu". The null check stays grouped with the Vontu test so a null _istag can't throw when the flag is false.

The comment inside the branch needs updating to describe both triggers. The log message still says "Symantec DLP detected", which is misleading in IETF mode. I'm leaving it as is for now, but it probably deserves a look. Tests should cover three cases. With the flag on and any ISTag, including null, the email comes back unchanged. With the flag off and a Vontu ISTag, it also comes back unchanged. With the flag off and any other ISTag, the code still reaches the lookup.